When one of the serial lines (the HRA line, the MAC line or the disk line) comes back empty, the fallback built from the other lines contains stray line breaks in the middle, so the output breaks one value across several lines. Each generated fallback should be a single line of text followed by one line break, because whatever reads this output expects one value per line.

Each of sHraLine, sMacLine and sHddLine already ends with its own CRLF. When one is empty, the code builds a replacement from "EX-" plus the other two lines, so those CRLFs land inside the new value. The length check (45 or more) and the cuts to 44 characters, or to 12 for the MAC line, then count the breaks as content. A short disk serial means the 12-character MAC fallback can hold a line break and part of the next line. A 27-character HRA fallback is kept whole with two breaks inside it. Only the trailing CRLF belongs there.

I'll strip "\r\n" from the concatenation right where each sTemp is built, in all three fallbacks. Trimming each input separately would change the same lines in more places. Stripping the joined string keeps the existing cut-and-append logic as it is, now applied to clean text. Lone \r or \n characters are not touched, which seems fine for values that end in CRLF. The comment example changes to 23 characters, since there are no longer any breaks in the count. Tests should check that every fallback line has exactly one trailing CRLF and no break inside it. They should cover a short disk serial for the MAC fallback and an input just at the 44/45 boundary.